The power-up test checks only that the first paddle bullet appears at the same spot as the left gun. If the gun itself is misplaced, for example not following the moved paddle, the test still passes. It should pin the bullet's spawn to a real world position instead.

Right now PaddleGrowsShootsAndMovesInvertedForATime sets the power-up lifetimes and picks up BigBar, InverseMovement and BarShoot. It then asserts a width of 1.3, one live BarBullet, and that the bullet's position string equals GunLeft's. That last check is relative. A gun at the wrong offset, or one that stays behind when the paddle moves, puts the bullet at the same wrong place, so nothing fails. Comparing against a second child of the paddle has the same weakness, so I want an absolute expected value.

First I move the paddle off centre: touch 656 100, run one frame, then release. The release means the later touch 600 100 starts a fresh touch. The move happens before InverseMovement is picked up, so it is not inverted. Then I assert the bullet is at new Vector3(1.6f, -3.8f, 0). I keep the ToString comparison, which rounds to one decimal and tolerates small float noise. The later check that Player x is -1.5625 after the inverted touch probably does not depend on this earlier move, but I need to confirm it still holds.